When the host restores static state to simulate a fresh restart, it also wipes the in-memory caches of saved preferences. A real restart reads those values back from the save folder, so after a restart the saved data should still be visible, just as on disk.

Right now the snapshot loop walks every non-generic type in the assembly of CommonScene and the assembly of GameObject, skipping only PlayerLoop. It records each non-literal static field so it can be put back later. That includes the static caches on PlayerPrefs and PrefHashedValContainer. On reset those caches go back to their start-of-run values, which throws away anything written since. The files in their folder still hold the data, so memory and disk disagree. A real restart would reload from disk.

The simplest fix is to exclude both types from the type filter, the same way PlayerLoop is excluded. The cache then keeps matching the files. Reloading the caches from the folder after a reset would also work, but it means repeating the game's load path. A test should write a pref, trigger the reset, and check the value is still readable. I should also check whether other types hold static copies of saved data.